The level exporter breaks on incomplete data. Loading a raw level, global level, splinemap, spline terrain or start/end spline piece from a file that does not exist throws instead of doing nothing. Saving a level whose terrain material is unset throws, even though unset prefabs already save as "null". Start and end spline pieces index past their lists when a piece or the splinemap is empty or short. A second save can also build on stale file contents. Missing files should leave the scene unchanged. A missing material should save as "null". Repeated saves should build on what was last written.

Every load method calls CreateDocument and then reads DocumentElement right away. The summary on CreateDocument says it returns null when the file is missing and that callers then fail on DocumentElement, so the failure is known and just never handled. LoadRawLevel, LoadGlobalLevel, the splinemap loader, LoadSplineTerrain and both spline piece loaders all need an early return when the document is null. LoadSplineTerrain returns a TotalTerrain, so it returns null there. I will update the summary to say callers load nothing. I could make CreateDocument return an empty document instead, but then every caller would go on to query a root that has nothing under it, and some lookups are not null-checked. Stopping at the top of each loader is clearer.

On the save side, the Common block writes material.name directly. The comment admits the terrain material is the one reference not null-guarded, while levelObjectsPrefab next to it already writes "null" when unset. I will use the same ternary form for material so an unset material saves as "null" and the load side can treat it like any other unset reference.

The spline piece code has index problems. In the start-piece load, after inserting the loaded points at the front, it compares splinemapList[loadedPieceList.Count] with the point before it. If nothing was loaded, Count − 1 is −1. If the splinemap had no points of its own, the first index is past the end. So the overlap check needs loadedPieceList.Count > 0 and splinemapList.Count > loadedPieceList.Count before it compares distances. In the end-piece load, the last loaded point is read without checking the list is non-empty, so I fall back to Vector3.zero. That value is only used inside a loop that does not run when the list is empty. It also drops the splinemap's last point unconditionally. That should happen only when there is a loaded piece to replace it and the splinemap has a point to drop. Otherwise an empty end piece would silently cut the terrain short. When saving the start piece, the loop runs up to startSplinePieceEndsOnIndex inclusive, and the comment says that index must stay below the splinemap count. I will bound it by splinemapList.Count instead, so points past the end are simply not saved.

The document used for saving is looked up with Resources.Load. The imported TextAsset may lag behind what was last written to disk, so a second save in a row can merge into old contents. I will check for and load the XML directly at "Assets/Resources/" + filename + ".xml". That is probably the path SaveFile writes to, and I need to confirm it matches exactly, including the extension.

Other files carry related fixes. The ramp in TerrainGenerator should take its starting slope from the correct surface points of the previous part. EditorSplineTerrainHandler should skip creating scene terrain when no generator is assigned. The mesh cleanup in Global should skip null entries. None of these touch this file's logic.

Tests should pin down four things. First, saving a raw level with a null material writes "null" to the Common element's material attribute and clears the save flag. Second, with all file names pointed at a missing file, setting every load flag leaves level values such as totalTime and the splinemap point count unchanged, and every flag ends up cleared. That proves nothing throws partway through. Third, the ramp's first segment has the same slope as the end of the part before it. Fourth, generating without a generator clears the flag and leaves no children.